Several tuning numbers are borrowed from constants whose names have nothing to do with their use. For example, the farmer's withdraw cap reuses FarmerSeedCarry, the reach padding reuses ProgressWindow, and the "go unload" produce threshold reuses FriendThreshold. Retuning one of those constants would silently change unrelated behaviour. Each use should stand on its own value, and current behaviour should stay the same.

In this file, FindWithdrawTask is capped at Mathf.Min(need.Count, FarmerSeedCarry). The work radius is clamped from width + ProgressWindow. The unload check fires once produce reaches FriendThreshold. Only the first looks related to its constant's name, and the same FarmerSeedCarry also clamps trader stack sizes and a debt-day check elsewhere. Other names such as SidestepSeconds and DodgeInvulnerable are being used as colour channels and chance rolls. So these constants are probably just shared by numeric coincidence. I plan to put the intended numbers straight at each use site: 20 for the withdraw cap, 1.2f for the padding and 50 for the produce threshold. Giving each one its own new name would only repeat the coupling problem.

The values must match what the constants hold today, which I expect they do, so behaviour should not change. I still need to check each constant's definition before swapping it in. The same treatment applies across the other partial files. Any constant left with no remaining uses can then go. A test should confirm that the withdraw amount, the reach clamp bounds (reach to 6f) and the unload trigger behave exactly as they do now.